The shuffle code in ImageSplit calls its solvability check "tamdem", which is unclear to anyone reading it. The count and its comments should say plainly that they count inversions between tile numbers and fix parity, so the puzzle logic is easy to follow and maintain.

The shuffle fills arrayList from tempList by random removal, then walks every pair i < j and counts pairs where arrayList[i] > arrayList[j]. That is an inversion count, and when it is odd the code swaps two tiles, starting from the child at arrayList[0], to fix the parity. The variable is called tamdem, and the comments say "Temporary list for tamdem" and "Tamdem verification". The term is unclear and hides the fact that this is the standard parity test. I rename the counter to inversions and reword both comments to say what they describe. I leave the loop bounds, the comparison and the odd check alone.

This is a rename only, so behaviour must not change. Any test of the shuffle should still find that the resulting arrangement always has an even inversion count. I still need to search the rest of the project for other uses of the old name, in this file and in related scripts.